The "License Max" field in the software license dialog of the admin console uses a spin box capped at 99999 with a floor of 0. When an existing entry's stored license count is outside that range, the dialog quietly shows a clamped number. Pressing OK then saves that clamped number back without warning. Administrators also cannot enter a count above the cap.

The field should show the stored count exactly as it is and accept any whole number of zero or more. If the input is not a valid count, OK should refuse to save, tell the user what is wrong and return focus to the field.

Today the dialog's load handler fills the license field with `Math.Min(Math.Max(ESoftwareInfo.License, 0), (int)numLicense.Maximum)`, and the designer sets that maximum to 99999. The OK handler builds the `set_software_license` request from `(int)numLicense.Value`. So the value the user sees and the value sent to the server are both forced into 0–99999. A record with a larger count, or a negative one, is rewritten the moment someone opens it and clicks OK, even if they only meant to change the name or version. The spin box also corrects out-of-range typing silently, so the user never learns that their input was altered.

Raising `Maximum` would move the ceiling without removing it. The load path would still clamp, and the spin box would still adjust typed values behind the user's back. I would rather make this field work like its neighbours, `txtName` and `txtVersion`. It becomes a plain `TextBox` named `txtLicense` that shows `ESoftwareInfo.License.ToString()` unchanged and is checked explicitly on OK. This way nothing is altered unless the user changes it, and bad input gets a visible message instead of a silent fix.

The designer code needs several matching changes. The field declaration and construction change type. The `Maximum` assignment goes away. The `ISupportInitialize` `BeginInit`/`EndInit` calls for the old control go too, since a `TextBox` does not use them. The control collection must reference the new control. It keeps the same location, size and `TabIndex` of 2, so layout and tab order stay as they are. I set its initial `Text` to "0" because the load handler fills the fields only when `ESoftwareInfo` is set. Without that default, a new entry would start with an empty field that fails validation immediately.

In the OK handler, the new check sits after the existing name check and before the XML is built. It runs `int.TryParse` on the trimmed text and rejects the input on parse failure or when the result is below zero. On rejection it calls `CMsgBox.Error` with "Please input the license count as a number of 0 or more.", focuses `txtLicense` and returns. This matches how the name check reports problems. The parsed `license` is then used in the request format string in place of the old control's value.

The edge cases follow from `int.TryParse` with default settings. An empty or whitespace-only field fails. So does anything non-numeric, including decimals such as "1.5", and values beyond `int` range. A leading plus sign is probably accepted. "-0" parses to 0 and passes. A record that already holds a negative count now shows that number honestly, and the user must correct it before saving. I think that is better than the old behaviour of silently turning it into 0. Counts above 99999 now round-trip unchanged. It still needs checking whether the server side of `set_software_license` enforces its own limit.

A test should confirm the following. An entry with a count above 99999 loads and saves with that exact value. A new entry defaults to 0. Input like " 7 " is accepted as 7. Empty text, "abc", "-1" and a number too large for `int` each raise the error, keep the dialog open with focus on the license field, and send no request.